The product-setup handling in this view model is hard to read because its loop variables and temporary collections have meaningless names such as child, list, list2, product2, productGroup2, productGroup3 and productGroup4. When someone reviews the filtering by FilterProductId and FilterProductGroupId, they have to trace each variable to work out which collection holds items slated for removal. The names should say what each variable holds, so the filtering and program-name assignment can be understood and maintained safely. Behaviour must stay exactly the same: same products and groups kept or removed, same ProgramName values, same selection logic.

The method that receives args.Result does several things. It stamps the current playback asset's Title onto the setup and onto each product group. It then trims products whose Id differs from FilterProductId, recording the matching group's Id in FilterProductGroupId. Finally, it drops every group whose Id differs from FilterProductGroupId. Each removal pass first collects the items into a temporary list and then removes them, because removing during iteration would break the enumerator. That pattern is fine. What obscures it are the names: list, list2, product2, productGroup2, productGroup3 and productGroup4 say nothing about intent. In the selection method above, child is used for what is simply a product in SelectedProductGroup.Products.

I will rename for intent only: productsToRemove, productToRemove, groupsToRemove, groupToRemove, product and productGroup. I will leave the structure alone and not rewrite these passes with LINQ or RemoveAll. The collection types of Products and ProductGroups would need a check before assuming RemoveAll exists, and a rename-only edit keeps the review trivial. One detail matters. productsToRemove is declared outside the outer group loop, so it accumulates across groups, and later groups try to remove products from earlier groups too. That is existing behaviour, and I keep the declaration where it is rather than quietly changing semantics. Reusing the name productGroup in the separate loops is legal in C#, because each foreach scope ends before the next begins, and none of them is nested inside another productGroup loop.

Nothing outside this method should need to change, since all the renamed variables are local. Any test here would assert unchanged outcomes: with a FilterProductId set, only the matching product and its group survive, and every group's ProgramName equals the asset Title.